ShellCommand writes its temporary batch file to the root of drive C, a folder every user shares and may not even be writable. The batch file should go in the current user's own temporary folder, so that no other user can make or change it, and commands still run as before.

For cmd.exe commands, ShellCommand picks up to 100 random names from c:\tmp1000.bat to c:\tmp9998.bat. It takes a name only by creating its file new, in the same step that writes the command line, so an existing file is never run. That part is sound. The weak point is the folder: c:\ is shared and may be locked down. I keep the name range, the retry count and the create-new step, and only move the folder to Path.GetTempPath(), joined with Path.Combine instead of string concatenation. That gives a per-user location on Windows and a usable one under Mono. The comment needs the new folder, and should drop its mention of another user making a file.

The tests need a change too. One test relied on the batch file never being creatable at c:\, so the dir batch did not run and a listing written beforehand was read. Now the batch can be made in the temp folder, so that test has to take every name from 1000 to 9998 itself, using new-only creates, and delete them afterwards. That pins down that ShellCommand gives up once every pick is taken and leaves the existing files alone.